When a unit's breakable parts are refreshed, every part gets its HP, spark thresholds and break-after stats from the first part slot's parameters. A unit with up to six parts that are meant to differ (different HP rates, break effects, or ATK/DEF/SPD changes once broken) ends up with identical values on every part after the refresh. Each part should instead take its values from its own slot's parameters. The refreshed values would then match the per-part tuning in the unit data. Drop items should keep their current behaviour and still not be refreshed.

The refresh loop walks the part infos, and for each one that has an `m_node` it sets the HP, spark rates and break-after fields. Every one of these reads comes from the `m_plock1...` members of `m_csvbUnitParameterEx`. So `m_hpMax`, `m_hpNow`, `m_SpkHalfPlayhpRate`, `m_SpkQuarterPlayhpRate`, `m_breakAfterEffect`, the three `m_breakAfterUpper` stats and `m_breakAfterDamage` all come from slot 1's tuning, whichever part is being refreshed. The comment above the block even says every part uses the first slot. For a unit with more than one part, the parameters for slots 2 through 6 are ignored at this point.

The fix is to pick the slot from the part itself. Each info carries `m_partsNum` of type `PartsInfo.PartsNum`, and the enum has values `Parts1` through `Parts6`. The parameter object has matching `m_plock1` through `m_plock6` field groups. I'll switch on `m_partsNum` and, in each case, read that slot's fields with the same formulas as before. HP is the rate times `m_maxHitPoint`, cast to int. The spark thresholds are `m_hpMax` times the half and quarter rates, also cast to int. The break-after fields are copied over directly. The comment changes to say each part uses its own slot, and it keeps the note that drop items are not refreshed.

There is a tidier-looking option: an array of parameter structs indexed by slot, or a helper that returns the six values for a given index. That would need a change to the shape of `m_csvbUnitParameterEx`, which is probably filled from CSV with flat named fields and is likely read field-by-field elsewhere. I'd rather not touch that type for this bug. A six-case switch is repetitive, but the fields stay named exactly as they are, and each case is easy to check against the others. I'll still check each case carefully so that no slot number gets mixed up partway through a case, for example a `plock3` case that reads a `plock2` field.

Edge cases: if `m_partsNum` holds a value outside `Parts1` to `Parts6`, the switch has no default, so that info keeps whatever values it already had. Before, it would have been overwritten with slot 1's values. I think leaving it alone is the better result for a part with no matching slot. I'll check whether the enum has other members, such as a none or count sentinel, and whether any such value can reach this loop. The `m_node != null` guard stays as it is, so parts without a node are still skipped. `m_hpNow` is still reset to full along with `m_hpMax`, as before.

Nothing else should need to change if the `m_plock2` through `m_plock6` fields already exist with the same names and types as the `m_plock1` ones. The compiler will confirm that. I should also check whether other places that set up parts at first creation already pick the slot by part number. If they do, this refresh now matches them. If they also hardcode slot 1, they have the same bug and need a separate look.

A test should set up a unit whose six slots all have different HP rates, spark rates, break effects and break-after stats. It should run the refresh and check that each part's fields equal its own slot's values, including the int truncation of HP and spark thresholds. It should also check that a part with a null node is left unchanged, and that drop items are not touched.